The penalty run writes PAIDSTAT as "N" for every line item it penalizes. It does this even for items that were paid and are supposed to stay paid, namely income items and one-time items whose one-off option is not OneTimeAmount. Those items come out marked unpaid in the database. The stored paid status should match what the run actually decided for each item.

Right now the block that resets paid status applies only when IsPaidStat is true and the item is not Income. Inside it, a non-OneTime item or a OneTime item with LineItemSetupOneOffOption.OneTimeAmount gets SetPaidStatusFlagAndValidateDebts(false) called on it. After that, the queued update through penalizeAllBill sets PAIDSTAT to a hardcoded "N" no matter what that block did. So every item it leaves alone, whether Income or a OneTime item with another one-off option, still loses its paid flag once the builder executes. The comment even says PAIDSTAT is always written as "N".

I'll start a local keepPaid from IsPaidStat and clear it exactly where the reset call happens. Then the SetValueFor for PAIDSTAT writes "Y" or "N" from keepPaid. I don't want to re-read IsPaidStat afterwards, because I'm not sure whether the proxy call changes it. A local tied to the branch that ran is clearer. Unpaid items still get "N". Tests should cover a paid Income item, a paid OneTime non-OneTimeAmount item, a paid OneTimeAmount item and a paid non-OneTime item, checking that PAIDSTAT is "Y", "Y", "N" and "N" respectively. They should also check that an unpaid item gets "N".